The generated bindings for the recognition library let Java call back into C# overrides of methods such as FindMarkerCallback, FindSimilarMarkerCallback, GetCameraParamCallback, GetMarkerCallback and IsConnectionAvailable on RecognitionManager. We never override these from managed code. We only call them from C# into Java. The callback plumbing is dead weight: extra static delegates, marshalling stubs and array copy-back logic for each method. I want these bindings to offer only the C#-to-Java call path, so the binding surface is smaller and easier to maintain. Calling the methods from C# must keep working as it does today.

Today each of these RecognitionManager methods carries two halves. One is the outbound call: a cached method ID such as id_findMarkerCallback_Lcom_teltador_ar_recognition_data_models_Marker_, which the virtual method body looks up once and then uses to invoke the Java method. The other is the inbound path. A static cb_ delegate field, a GetXxxHandler factory that builds it with JNINativeWrapper.CreateDelegate, and an n_Xxx static method together turn raw JNI handles back into managed objects and call the C# virtual. The Register attribute names that handler as its connector, which is how the runtime knows to wire a managed override into the Java vtable.

We never subclass RecognitionManager in C# to override these methods, so the inbound half never does useful work. It still costs us, though. Every method adds a delegate field, plus a factory and a marshalling stub wrapped in pragma suppression. The array variants, FindSimilarMarkerCallback and GetCameraParamCallback, also copy the managed array back into the Java array with JNIEnv.CopyArray after the call. That is behaviour we would have to reason about if it ever ran. Removing the connector entirely states plainly that these are call-only bindings.

I considered leaving the handlers in place and not using them. That keeps code that suggests an override path we do not support. I also considered making the methods non-virtual, which would be more sweeping and would change the public shape of the API. The lighter option is to keep the methods public virtual with their bodies unchanged, delete the cb_ fields, the Get…Handler factories and the n_ stubs, and set the connector argument of each Register attribute to an empty string. The JNI name and signature stay the same, so the outbound call resolves exactly as before.

One edge case matters. Because the methods remain virtual, a C# subclass could still override them. That override would run only for calls made from C#. With an empty connector it probably would no longer be reached when Java itself invokes the method. I accept that, since nothing here relies on Java-originated dispatch into managed code. IsConnectionAvailable is the one that returns a value (bool); its outbound path is untouched. The array copy-back after a Java-initiated callback disappears along with the stubs, and for the same reason no caller should notice.

The same treatment belongs in the sibling bindings. LocalRecognitionService.DeleteMarkers has the identical pattern, with a delegate, a handler, an n_ stub and CopyArray on its string array. The IArGeoListener interface points its Register connectors at handlers on IArGeoListenerInvoker, which should also be emptied and the invoker's handler code removed. GLTextureView carries its own cb_ fields. I will go through the remaining binding files in the project for leftover Get…Handler connector names, since a Register attribute that names a handler that no longer exists would break at registration time.

For tests, I want to pin down that calling each of these methods from C# still reaches the Java implementation, using the same JNI name and signature, including the bool result of IsConnectionAvailable and the array parameters. A reflection check over the affected types should confirm two things. Every Register connector on these methods is empty, and no static member whose name starts with cb_ or n_ remains for them. The build should also pass without the pragma 0169 blocks, which shows nothing else still refers to the deleted members.